When opening a project or merging a connection into it fails, the loading-in-progress flag stays set, so the app still acts as if a file is loading. The flag should be cleared whenever a load ends, whether it succeeds or fails.

Right now both loading methods clear CommonDataStatic.LoadingFileInProgress only on the path that works. In the connection-replacing method, the reset sits inside the block that swaps in newConnection. If First finds no matching ConnectionIDString, or FillMissingData throws, the empty catch swallows the error and the flag stays true. The project-opening method clears it just before returning projectFile. Its IOException and Exception catches return without clearing it, so malformed input leaves the flag set.

I could add a reset to every catch, but that copies the same line around and is easy to miss on the next early return. A finally block clears the flag on every exit, including returns from inside catch. LoadWelvatroDrawing in LoadData needs the same fix. There I also set the flag only after the missing-file early return, so that return never raises it. The tests should open malformed project text, get null back, and then assert the flag is false. The drawing loader needs the same check.